Several identifiers carry misspellings: the public GameManager method for the per-ten-level highscore is spelled "Highsore", and the level-spec field in the game scene reads "LevelSpecis". Callers and readers trip over these. The names should read correctly throughout, with no change in behaviour.

This is a pure rename. The static method UpdateHighsoreAt10Level on GameManager is misspelled, and so is the NewHighsore field in HighscorePopup. In PassengersGameScene, the LevelSpecis field holds the LevelSpecs component, and it is used for move allotment, octopus timing and vehicle capacity. Each name drops or adds a letter. Logic stays untouched: the method still returns true only when the score strictly beats the stored one, for multiples of ten up to 50.

Renaming the method breaks every caller. That includes the two level-clear paths in PassengersGameScene and the rule tests in this file. The test calls must use the corrected name, or the test project will not compile. The assertions stay the same: a first 500 at level 30 succeeds, an equal repeat fails, 35 and 60 fail, and the stored values stay (500, 0). I still need to search the whole project for any other references to the old names.